When a booking is made and saving a reservation fails on the web service, nothing tells the user. The form still tries to charge accommodation against an unsaved or invalid reservation ID. For multi-room bookings it can even set the group ID from a bad ID. A failed accommodation charge is also silently ignored. The form should stop and tell the user clearly when a reservation for a room type cannot be saved. It should warn, naming the reservation and the server's error, when the charge does not go through, so staff don't end up with unbilled or orphaned bookings.

Right now `save` copies whatever `id` comes back from `LITE2WEB.SaveReservation` into `Row_ReservationID` and ignores the call's boolean result. For a new reservation that id probably stays at its initial non-positive value when the call fails, but I can't rely on that. The loop then carries on. If there are several reservations and no group yet, it sets `CRS_GroupID` and `GroupFolio` from `Row_ReservationID` and saves again. It calls `ChargeAccommodation1` and discards both its return value and the `error` out parameter. Finally it hands the reservation to `callerAddReservationFunc`. So a failed save quietly becomes a charge attempt and a UI update for a reservation that doesn't exist.

My plan is to have `save` set the id to -1 when `SaveReservation` returns false. That gives one clear failure signal that the caller can test with `Row_ReservationID <= 0`. It is simpler than changing `save`'s signature, and the form already uses the id as its state. The group-ID step should only run when the first save actually produced a positive id. Otherwise a failed first save would make -1 the group ID. After the save steps, if the id is still not positive, I reset the cursor to `Cursors.Default` and show a hand-icon message naming `ProductTypeName`. Then I return, so no charge is attempted and the callback is not fired. Earlier reservations in the loop are already saved and charged, and I leave them that way. Rolling them back is out of scope.

For the charge, I'll test the boolean result and show a warning that includes the reservation ID and `error`. I won't abort, because the reservation itself exists, so the callback should still run. A test should check four things. A failed save results in id -1, no charge call, and no callback. A failed group re-save also stops the loop. A failed charge shows the warning but still invokes the callback.